When the offline-mode import in Import_OfflineMode_Start fails partway, the laptop database context stays open after the exception is rethrown. The sdf file can stay locked, so a retry, a file move or a cleanup of the laptop database may fail. A failed import should release the laptop database, while still logging the error and rethrowing the original exception as it does today.

At present the laptop context is declared inside the try block and assigned from XDatabaseGenerator.Get_Entities. The catch logs the error and rethrows, so after a failure nothing ever disposes that context. The stationary side is already protected, because the uncommitted transaction leaves it unchanged. The laptop file, however, probably stays held until the garbage collector gets to it. I move the declaration above the try and initialise it to null. That lets the catch see it and call Dispose through a null-conditional before it logs and rethrows. The null check matters for two cases: when Get_Entities returns null because no laptop database was found, and when the failure happens before the assignment runs.

I keep the dispose in the catch rather than in the finally. The finally is already reserved for resetting the flag that is set at the start. I have not checked how the success path releases the context, and I should check it before widening the dispose to every path. A test should force a failure during import and then assert that the sdf can be opened or deleted afterwards. It should also assert that the original exception still reaches the caller.